Two colour methods in this class each carry their own copy of the same logic for getting an animation's colour blend track ready before writing to it. That logic makes sure the track is long enough for the requested end frame, keeps the entries already there, and fills any empty slots in the requested range. Because the copies are separate, one could change while the other does not, and the explaining comment sits on only one of them. I want one shared behaviour for both methods, with no change to what either one produces.

Today `SetColorAllFrame` and the colour method further down both start the same way. If `data.DataPlain.AnimationDataColorBlend.Length <= frameEnd`, they allocate a new `ValueColor` array of `frameEnd + 1` slots, copy the old contents in with `System.Array.Copy`, and assign it back. Then they walk `frameStart..frameEnd` and put a fresh `ValueColor` into every null slot. Slots below `frameStart` that were never set stay null, so with range 10..20 on an empty track, slots 0..9 stay empty. That rule is documented only beside the copy in `SetColorAllFrame`.

I'll pull this into one private helper that takes the data and the frame range, and make the helper static since it touches no instance state. Both methods will call it before their own per-frame loops, and the comment will move onto the helper as its summary. Inside the helper, I'll replace the allocate-and-copy with `System.Array.Resize(ref ..., frameEnd + 1)`. It does the same thing: it makes a new array of the new size, copies the existing elements, and leaves the rest null. Passing the member by `ref` needs `AnimationDataColorBlend` to be a field and `DataPlain` to be reachable as a variable, not a struct returned by a property. That is probably true, since the current code assigns to it directly, but I should check it compiles. The guard stays in place, so a track that is already long enough is never replaced or shortened. A null track behaved the same before and after, because `.Length` is read before any resize.

The edge cases carry over unchanged. If `frameStart > frameEnd`, the fill loop does nothing. A negative `frameStart` would still throw on indexing, as it did before. The per-frame colour writes that follow in each method stay as they are. I'll also check the rest of the class for any other place that grows the blend track this way and could call the same helper.

A test should pin down the documented case: an empty track with range 10..20 ends up 21 long, slots 0..9 are null, and slots 10..20 are non-null. It should also show that entries already in the range keep their identity and are not replaced, and that a track longer than `frameEnd + 1` keeps its length and the same array instance. Running both colour methods over the same input before and after the refactor should give identical tracks.